The timecard and schedule pages wire their previous, next and current-period buttons to handlers with designer-default names that say nothing about which button they serve. This makes the code-behind and markup hard to read and easy to miswire. The handlers should carry names that match their buttons.

In TimecardPage the three navigation handlers are named Button_Clicked, Button_Clicked_1 and Button_Clicked_2. Each awaits LoadPunches with a null date and a different LoadMode: Previous, Next and Current. Only the body reveals which button a handler belongs to, and SchedulePage has the same three generic names wrapping LoadSchedule. I'll rename them to PreviousButton_Clicked, NextButton_Clicked and NowButton_Clicked on both pages so one convention holds everywhere. The bodies stay as they are, so paging behaviour doesn't change.

A rename isn't enough without updating the markup. The XAML for each page probably refers to these methods by name in Clicked attributes, and those references must change too. Otherwise the XAML compiler or the runtime loader will fail to find the handler. I still need to check both pages' markup, and any other place that names the old handlers. Unit tests add little here. The thing to confirm is that both pages build and load, and that each button still pages back, forward or to the current period as before.